Triggering the delete-credentials command while no credentials item is selected crashes the form with a null reference error. Instead, the command should just be cancelled, the same way it already is for an item that has no Id. A user should never get a crash from clicking delete with nothing selected.

In DeleteCredentialsCommandOnBeforeExecute, the guard checks that DataContext is a CredentialsModel and then reads SelectedCredentialsItem.Id. When the list has no selection, SelectedCredentialsItem is probably null, so that read throws before the confirmation MessageBox can appear. The comment already says that items without an Id cannot be deleted and that the command is cancelled outright. The fix is to treat "no selection" the same way as "no Id". A null-conditional access on SelectedCredentialsItem makes the whole condition false when nothing is selected, and the existing else path, which is presumably the cancel path, then handles it.

I am not adding a separate null branch or disabling the command through CanExecute. The one-character change keeps the current control flow and makes the smallest possible change in behaviour. A test should cover three cases: with a null selection the command is cancelled and no dialog opens; an item with a null Id is still cancelled; an item with an Id still gets the confirmation prompt.